The ProgressTracker class in the Feedback namespace still carries ProgressBar support that nothing uses. Every caller passes Nothing for the bar, yet the class stores it, counts completed items for it, and checks it every time it updates the display. This dead path makes the class harder to read and suggests a feature that does not exist. I want the tracker reduced to what it actually does, which is updating a Label. The constructor signature should stay as it is so existing callers keep compiling.

Today ProgressTracker keeps a read-only pBar along with pLabel, and a pCompleted field that setCompleted writes and startTask resets. The private show routine takes the text and a "done" count. It sets the label text and refreshes the label. If pBar is not Nothing, it also sets Maximum to Math.Max(pTotal, 1), clamps Value into range and refreshes the bar. finishTask passes pTotal as the count, and startTask passes 0. Callers probably all pass Nothing for the bar, so that branch never runs. pCompleted is written but, going by what I can read here, never read.

I plan to delete pBar, pCompleted and the bar branch, and narrow show to take only the text. That way the done argument no longer needs to flow through startTask, setCompleted and finishTask. I could delete the bar parameter from New as well. That would force an edit at every call site, and the other files still need a look before I do it. So I keep New(label, bar), ignore bar, and say so in the summary comment. The parameter can go in a later cleanup.

The throttling must not change. setCompleted still returns early when done minus pShownAt is below displayInterval and done is less than pTotal. It still updates pShownAt and still builds the same "task subtext done of total" string. setLabel and a Nothing label should behave exactly as before. A test should check that label text matches at start, at throttled steps, at the total, and at finish. It should also check that constructing with Nothing for both arguments and calling every method does not throw.